The MO4 turnover report shows wrong closing balances when an account under one organization and code pair has both debit and credit turnovers. Those rows come from the query ordered by type and then date, so all debits precede all credits, and one key splits into a debit run and a later credit run. Each run is closed as a separate balance. The report should show one netted balance per organization, code pair and account.

The balance loop over listOborotMO treats a group as a run of consecutive rows with the same id_org, kekv, kekvdet and account name. The account name is nameSchetD for type "D" rows and nameSchetK otherwise. When any of these changes, it closes the previous run as opening debit minus opening credit plus the debit and credit turnovers. The SQL ends with "order by 1, 2", which is type first and then date. So a key with both debit and credit rows appears twice, once among the debits and again among the credits, and gets two partial balances instead of one netted one. The existing comments even admit that one key can form several runs.

I could change the SQL ordering, but that order also registers turnover types debit first, which keeps widthColumns in grid column order. So I leave the query alone and sort the list in memory before the loop. I order by id_org, kekv, kekvdet and the effective account name, using the same D/K choice the loop makes. LINQ's OrderBy is a stable sort, so within a key the debit rows still come before the credit rows, each by date as read. That needs using System.Linq, plus updated comments at the loop and at the order-by clause.

A test should cover a key with both debit and credit rows separated by other keys' debit rows, and expect one row whose balance nets both turnovers. It should also check that keys with only debit or only credit rows are unchanged. Whether the ordering of output groups matters elsewhere in the report probably still needs a look.